In FileDownloadForm, the download error trace and the progress label build their text with string.Format, and the arguments carry explicit (object) casts. The casts add nothing and make the calls harder to read. The messages should read naturally and behave exactly as they do today.

Two places in FileDownloadForm format strings with explicit (object) casts. One is the completion handler, which traces the error with saveFilePath and e.Error when e.Error is not null. The other is UpdateProgress, which writes the "下载中：{0}%" text from ProgressArgs.ProgressPercentage. string.Format takes object parameters, so the compiler already converts each argument. The string path and the exception are references, and the int percentage is boxed implicitly. Dropping the casts therefore picks the same overload and produces the same output.

I am only dropping the casts. I am not moving to interpolated strings, because that would change more text than the cleanup needs. The percentage is still boxed, just implicitly now, and the progress bar value assignment stays as it is. I see no edge cases: a null saveFilePath still formats as an empty string. A test could check that the progress label reads "下载中：50%" when the percentage is 50, and that the error trace still includes the path and the exception text.